When .NET Framework 4 is missing and the bundled installer is not in the install folder, the splash screen just sits there: nothing is logged and no buttons appear. When the app is started from a shortcut whose start folder differs from the install folder, the installer is not found at all. An installer exit code that means "restart initiated" is reported as a generic failure. SERVER_ID and SERVER_NAME are written to the config in plain text, unlike the other values. A failed public URL write still reports success. Each of these should fail visibly or behave consistently.

In the update check, the code opens the NET Framework Setup v4 registry key. If the key is absent and the installer file exists, it strips the file's extension and runs the bare name through cmd.exe with /passive. It waits for the process, reads ExitCode, and maps known codes to messages in sErr. Only inside that branch does a non-empty sErr get written to the update log, and only there do View Log and Cancel appear. When the file is absent, nothing happens and no timer is enabled. The splash stays open with no explanation. I plan to give that case its own else branch. It sets sErr to a message saying the file is missing from the wrench installation folder. I then move the log-and-buttons block out one level so both paths share it. At that point sFramework4 still holds the name with its extension, because the extension is only stripped inside the install branch. So the message names the actual file.

The shortcut problem comes from the bare name. cmd.exe resolves it through the current directory and then the search path. The current directory is wherever the process was launched from, not IDS_STARTUP_PATH. I could build a full path into the /c argument instead. That would need quoting, because the install folder can contain spaces, and it would change a command line that otherwise works. Setting StartInfo.WorkingDirectory to IDS_STARTUP_PATH is the smaller fix. cmd then looks in the install folder first, and the rest of the invocation stays as it is.

For exit codes, 3010 already means a restart is required. 1641 means the installer has started a restart, which is the same situation for the user. It is not in the list today, so it falls through to the generic failure text telling the user to run the installer by hand, which is wrong. I will add it to the 3010 condition. While I am here, I will close the Process after reading ExitCode. I will close the registry key on the branch where it was opened successfully. I will also dispose the SolidBrush created on every paint of the caption, since each repaint currently leaks one.

In the config writing, SERVER_URL, the proxy values and PUBLIC_SERVER_URL go through Cryptography.Encrypt_String. SERVER_ID and SERVER_NAME are written raw. I will encrypt both, here and in the setup path that writes the same AUTHENTICATION keys, so every writer produces the same format. I still need to check that whatever reads SERVER_ID and SERVER_NAME decrypts them. Otherwise the client would read ciphertext as a server id.

In WritePublicServerURLToConfig, the return value of Encrypt_String is overwritten by WriteData, and the function then sets 1 regardless. An encryption failure would write an empty or stale value and report success. I will only write when encryption returned 1, and return -1 if either step did not. I will also update the summary comment. The connection form has the same function and needs the same guard. Its callers, such as SaveXML, should stop when it fails rather than carry on.

Tests should pin down three things. First, a run started from a different working directory still installs the framework and launches the client. Second, with the framework key gone and the installer file deleted, the log contains the "is missing" message and the process stays alive showing its buttons instead of exiting; an update must not bring the file back first. Third, SERVER_ID read back from the config decrypts to the expected id, with trailing null characters trimmed.